The server code that processes asynchronous ISZR responses is cluttered with casts that appear to do nothing. OdpovedInfo is cast to OdpovedInfoType on nearly every line, ObjectResults to object[], and several response objects to types they probably already have. This makes the status and error-text logic hard to read and review, and easy to get wrong when edited. I want these redundant casts gone, so the code reads plainly while behaving exactly as before: the same status codes, the same m_sErrInfoTxt text and the same saved async results.

The response handling reads the result status from odpovedIszr.IszrResult.OdpovedInfo. It builds m_sErrInfoTxt from VysledekKod, the first VysledekSubKod and the first VysledekPopis. It then branches on Item0/Item2 versus Item1, walks odpovedIszr.ObjectResults to find the typed response, and calls RobUlozAsyncOdpoved with codes 10, 20 or 90. Almost every access to OdpovedInfo goes through an explicit (OdpovedInfoType) cast. The same code also passes odpovedIszr.IszrResult.OdpovedInfo uncast to RobUlozVypisVyuzitiResponse, and elsewhere assigns it straight to odpovedInfo. That tells me the property is probably already typed as OdpovedInfoType. I will confirm it with the compiler before relying on it.

The other casts look the same way. ObjectResults is cast to object[] both in the null test and in foreach, so it is probably declared as object[]. robCtiAifoOdpoved and robCtiHrmdAifoOdpoved are cast to RobCtiAifoResponseType and RobCtiHromadneAifoResponseType right after null and RobOdpoved checks. Their sibling variables robCtiAifo2Odpoved and robCtiHrmdAifo2Odpoved are passed with no cast, so the first two are probably declared with those exact types. In IszrAsyncOdpovedZFronty, iszrZadostId is cast to string, which is presumably its declared type. vyuzitiOdpoved is upcast to IszrOdpovedAifoStAbstractType only to reach MapaAifo, so it probably inherits that member.

My plan is to drop each identity cast or upcast and leave every expression otherwise as it is. I keep the null-conditional in the Item0/Item2/Item1 comparisons, so a missing OdpovedInfo still compares to null and falls through. I also keep the unguarded VysledekDetail[0] accesses untouched, because this is a readability change and not a logic change. I do not add a local variable for OdpovedInfo even though it would shorten things further. That would change more lines, and it would make it harder to check that nothing moved except the casts.

One cast must stay: ((IszrOdpovedAbstractType)robCtiPodleUdajuOdpoved ?? robCtiPodleUdaju2Odpoved). It gives the ?? expression a common type across two unrelated response classes, so removing it would not compile, or would need a different construction.

The one real risk is member hiding. If a derived type redeclares MapaAifo or OdpovedInfo with `new`, then removing an upcast changes which member binds, and with it the runtime behavior. The same risk applies if IszrResult.OdpovedInfo is typed as some base type with a hiding Status. I need to check the declarations of vyuzitiOdpoved's type and of IszrResult's type for that. If any cast turns out to be a real conversion, such as an explicit operator or a narrowing, the build will fail, and that cast stays. No other files should need to change, since no signatures move.

For testing, behavior should be identical, so existing tests should pass unchanged. Worth pinning down are a response with VysledekKod Item0 and a RobCtiAifo result, which should save code 20 and call RobUlozOsobuAifo. Another is Item1 with subcode Item19, which should leave m_bChybaIszr false. A response with null ObjectResults should save code 10. A null OdpovedInfo should take neither branch. In each case m_sErrInfoTxt should match the text produced before the cleanup.